The count of special actions a country has already spent during combat is worked out in two places. The per-country total re-derives the retreat and paratroop spending by its own scan of the retreat-before-combat moves, and that scan can drift from the rule the game uses elsewhere. The per-country total should follow the same "who must spend an SA for retreats" rule as everything else, so the totals stay consistent.

The total starts from the counter-attack spending and then, if the defender retreated before combat, walks every retreat move itself. A land move counts when the moved piece's support-equivalent owner is the country. A sea move counts when it carries such a piece, or, for Italy, when it passes through the Mediterranean. In either case it adds one and stops. This duplicates the rule that decides which countries must spend a special action for retreats. GetListOfCountryNeedingToSpendSA probably already encodes that rule for the spend prompt, and the two copies can disagree, for example on the Italy-Mediterranean case or on puppet states mapping to their supporting country.

I'll replace the loop with a single membership check against GetListOfCountryNeedingToSpendSA, adding at most one per country, which matches the old break-after-first behaviour. I still need to confirm that this method checks defenderRetreatedBeforeCombat itself, or returns an empty list when there was no retreat, because I'm dropping that guard here. I also need to confirm it applies GetEquivalentSupportCountry the same way. Tests should cover a Hungarian land retreat charged to Germany, an Italian Mediterranean sea retreat, a sea retreat carrying a supported piece, no retreat at all, and a country with two qualifying retreats still counting once.